Traps never deal critical damage. Their stat data has a critical rate, but when a trap explodes it hurts enemies as if that rate were zero. A trap configured to always crit still does only base damage. Trap explosions should roll for a critical hit using the trap's own critical rate, the same way other attacks do, so that the stat actually matters.

Two trap explosion paths collect the colliders in range and call WeaponUtils.GetDamage with the trap's damage and the character's DefenceRate. The critical-rate argument is hard-coded, as 0 in one place and 0f in the other. The trap stat object already exposes CriticalRate, but nothing reads it there. That is the whole bug. The damage result already carries IsCriticalHit and passes it to TakeDamage, so the fix is to pass _trapStat.CriticalRate in both places. I don't want to add a separate crit roll in the trap code. GetDamage already handles the roll and the multiplier, and using it keeps traps consistent with weapons.

I'll pin this down with a test. It builds an enemy on layer 8 with 100 health and a trap with default damage 10 and default critical rate 1, a sure crit. Trigger and attack radius are both 1, and the data assets are left null so the defaults apply. The test steps the loop until the trap destroys itself and then asserts that health is 85. That expectation assumes the crit multiplier is 1.5 and that the test fighter's defence does not reduce the damage, which I should confirm against WeaponUtils. The step cap of 120 should cover the arming delay, but I should check that too.